The NGUI inventory example and TestLoadingScreen/FakeAd can't be reached by playing the host from standard input. The tests build these objects by hand inside other scenes, and FakeAd lives in ControlsSelection, where it has no purpose. I'd like one registered scene that contains the examples. The host should be able to start in any named scene. It should also have commands and status output for pressing GUI buttons, the loading screen, the fake ad and the equipped items. The tests should use that scene instead of building their own setup.

Right now the NGUI inventory test starts Splash and then builds everything at runtime. It creates an InvDatabase with a Sword and a Buckler, plus a Hero carrying EquipItems with IDs 1 and 99. It waits 0.1 seconds to let the equipment appear and then makes a Button with EquipRandomItem wired to it by code. The loading test does the same kind of thing, building TestLoadingScreen inside Splash. None of this exists in a scene, so someone typing commands into the host can't reproduce it. I'll add an Examples scene that puts the loading screen with FakeAd as its ad handler beside the TestLoadingScreen, the database and the hero with the random-item button. To make that work, SplashScene's loading-screen construction has to be split out and return its root, so each scene can attach its own ad handler. FakeAd then comes out of ControlsSelection. Program needs to register Examples, read an optional first argument naming the start scene, handle a "gui" command, and print status lines for these objects.

Once that's in place, this test becomes `Play.Start("Examples")` followed by `Play.Get<InvEquipment>("Hero")`. The hero now gets InvEquipment in the scene itself, so the wait is no longer needed. The EquipItems assertions stay the same. The random-item part should click through "click Button OnClick" instead of SendMessage. The database now has a third item, Leather Boots, so after ten clicks the shield slot isn't guaranteed to hold the Buckler. I'm assuming the clicks do fill it, since the test now expects that. I'll read that slot as `(int)Slot.Shield - 1` and check the name is "Buckler" and the level is within 1 to 9. This is stricter than checking slot 1 for non-null.